In the cross-tab view, double-clicking a column header opens the linking window. There I can link the column's area through the area form and its source through the source form. The linking window hides while the source form is open. After I confirm, the column should show both the area and the source, and the main and child windows should be usable again. Today the flow does not end cleanly when the linking window is shown as a modal dialog. The mapping has to finish without leaving the application locked.

The linking window's OK handler fills in the cell mapping and then calls this.Hide(), so the same instance and its sub-forms can be reused for the next cell. The time, source, footnote and denominator buttons each show their sub-form with Show() and then hide the linking window. When the window is opened with ShowDialog, hiding it never gives the dialog a result. The caller probably reads that as a cancel. The windows that ShowDialog disabled may also not come back cleanly. This would explain a mapped column that lacks the source and a parent that stays unusable.

I will end the dialog by setting DialogResult = OK in the OK handler, the way Cancel already ends it. A modal form closed like this is hidden, not disposed, so reusing the instance still works. Each sub-form button sets DialogResult = OK before its Hide(), so that handing off to a non-modal sub-form also ends the modal loop with a result rather than none. FormCloseEvent is still raised after the result is set. The stale comment about hiding goes away.

The test extends the column-header double-click case. Inside the dialog it links the area, clicks btnLinkSource, and finds the visible Source form through Application.OpenForms. It selects "Survey Office_Household Survey_2011" in lstSource, confirms with btnOk, disposes that form, and then clicks btnOK on the linking window. It should pin down four things: no message boxes appear, the AreaID is TST002, the cell reads "South\r\nSurvey Office_Household Survey_2011", and both child and child.MdiParent are enabled afterwards.